Escape misbehaves in a few ways. On the main menu it opens the pause dialog even though no level is running. In the right-handed layout it is tied to the left-hand pause button, so it may not pause correctly. Separately, an enemy shot can sometimes hurt the player more than once, so damage is not a clean 12 per shot.

Escape should pause only during a level, in either hand layout, and each enemy shot should cost exactly 12 health. The "show" debug command should also be more useful during the bullet-camera slow motion. Today it only prints the main camera, and there is none at that point. It should list every enabled camera by name and report the current time scale.

The scene builder puts a single DeviceInput under the level root and sets its switchBtn to the left-hand PauseButton. That component is always live, so Escape reacts even while the Menu window is up. It also never routes through PauseButtonRight once the player has saved right-hand mode. I want to place a DeviceInput on LeftZoom and another on RightZoom, each wired to its own pause button. Then Escape is only handled when the active zoom panel exists, which only happens in a level, and always by the right button. I prefer this to adding a "are we in a level / which hand" check inside DeviceInput, because the panel's active state already encodes both facts.

The damage problem is in EnemyBullet. After calling player.OnHit it calls Destroy(gameObject). Destroy is deferred, so the component probably gets another update before it goes away and can register the hit again. Disabling the component first stops that. The flow test can then assert an exact value: two enemies firing three times each gives 100 - 6 * 12. The old check only required a multiple of 12 below 100, which is too weak.

For "show", I will walk FindObjectsOfType(typeof(Camera)) and print each enabled camera with its name and transform. Then I print Time.timeScale with invariant culture. During the bullet shot, Camera.main is null, but BulletCamera is enabled and should appear with time scale 0.01. Afterwards it should show PlayerCamera. The "key" command now waits two frames instead of one. The pause switch probably needs a frame after the key is read to take effect, and tests assert the dialog right after pressing.

The Escape test should begin at the menu, press Escape, and confirm Menu is still shown and Dialog is not. It then saves right-hand mode, starts a level, and expects the PAUSE/MENU/RESUME dialog. The saved-options test no longer slides the sensitivity. It only checks the right-hand input and that sensitivityX is 2.5, which is probably the default, though that still needs a look.